In the dovetail cut parsing, the second seat cut gets the wrong cut depth. It is measured from a point that belongs to a different part of the geometry, not from the point this seat cut is built on. The depth should come from the right point so machining output matches the real joint.

When the code builds seatCut2, it sets Position from pLeft's normal, Angle to π/2, Bevel to dCone and CutLenght to depth. CutDepth, set between Bevel and CutLenght, is taken as the distance from ipoint1D1 to that point's projection onto pLeft. The names ipoint1D1 and ipointD1 are nearly the same, and it looks like the wrong one was picked. seatCut2 should be measured from ipointD1, which is probably the intersection point tied to this seat on the pLeft side. Using ipoint1D1 gives the depth of another corner, which can be wrong whenever the joint is not symmetric.

The fix is to swap ipoint1D1 for ipointD1 in both places in that expression: the DistanceTo call and the PointProjectionOnPlane call. The same point then drives the whole distance. No signature or other assignment needs to change. I should still check that ipointD1 is in scope and set on this branch. I should also look at how the first seat cut computes its depth, to make sure the two follow the same pattern. A test should use an asymmetric dovetail and pin that seatCut2.CutDepth equals the distance from ipointD1 to pLeft.